The CAD export has three faults. Defect points come out with the wrong block name, because every point layer takes its block from the drainage-point type field, and the defect layer has no such field. The manhole-damage, QV and CCTV special drawings do not pick up the right features under the current upload-time and upload-unit filters. The unfinished-manhole and unfinished-link drawings get file names with an extra group-box caption in front of the checkbox text. Each exported drawing should show the correct symbol, hold exactly the matching features, and be named zone plus checkbox text.

CreatePointCADLayer copies the source features into a temp feature class and adds the CAD fields. It then calls CalCulatePointLayerCADFields with the block expression fixed to "!pointtype!". That works for the drainage point layer. The same helper also builds the defect layer, in both the whole drawing and the special drawing, and the defect feature class stores its kind in defect_type. So the defect layer's RefName is computed from a field it does not have, and the calculation either fails or produces nonsense.

The cleanest fix is to pass the block field in, the same way CreatePolyLineOrPolygonCADLayer already takes its colour. I considered checking inside the helper whether the source is the defect class and switching fields there. That hides the choice, though. I prefer to give CreatePointCADLayer a blockField parameter and format it as "!{blockField}!". There are four call sites: the point and defect layers in the whole export, and the point and defect layers in ExportSpecialDrawing. They pass "pointtype" and "defect_type" respectively. Nothing else in the signature changes, and the layer name, colour "1" and scale handling stay as they are.

The special drawings have a second problem. The manhole-damage set is picked with points.Select on a filter that ends with "AND " + detectionFilter. QV and CCTV use links.Select(detectionFilter). Those are DataTable.Select calls on rows already in memory. The filter text probably uses syntax or columns that DataTable expressions do not handle the same way the geodatabase does, or the in-memory rows may not be the set the filter should run over; I still need to confirm which it is. Either way, the dependable option is to run the query against the feature class itself through ReadTable. For manholes I will query EnvParameter.LocalPointFeatureClass with the pointtype and manholedamage conditions, followed by _appendUploadTimeSQLString and _appendUploadUnitSQLString. For QV and CCTV I will query EnvParameter.LocalLinkFeatureClass with detectionFilter, then apply HasDefect as before. The resulting IDs and rows go into ExportSpecialDrawing unchanged, so the related points and defects are still collected in the same way.

I need to check two edge cases. First, the appended SQL strings must begin with their own " AND " joiner. Otherwise the manhole where clause will be malformed when a time or unit filter is set. Second, rows returned by ReadTable must carry objectid as an int column. Field<int>("objectid") depends on that, as does the link objectid selection inside ExportSpecialDrawing.

The third fix is naming. The unfinished-manhole drawing and the three unfinished-link size bands prefix the file name with groupBox_manholeDetect.Text or groupBox_linkDetectUnfinished.Text. The other drawings use only zone plus the checkbox text. I will drop the group-box prefix so all special drawings follow one pattern. The checkbox text probably already says enough on its own, but I should check that these four names do not now clash with any other drawing's name.

Tests should export the whole drawing and check the results. Defect points should have a RefName taken from defect_type. Drainage points should keep a RefName from pointtype, for example an outfall appearing as RefName=排放口 on layer 排水点. For the special drawings, a test should check that the manhole, QV and CCTV files contain exactly the features that match the upload filters. It should also check that the unfinished-drawing files exist under the zone-plus-checkbox-text name.